When I use File > Open on a password-protected recording and cancel at the password prompt, the recorder still acts as if that file were opened. It clears the monitoring view and later saves go to the locked file instead of the recording I had open. A given-up Open should leave everything as it was.

In the Open handler, OpenRecordingFromFile returns early when a load or decryption fails. The handler does not check for this. It resets pollingEngine and calls ResetMonitoringConsole either way. Its only guard is `recording != null`, which is still true because the earlier recording is still loaded. So currentRecordingFile and the title switch to the chosen path, and the next save goes to the wrong file.

I will keep a reference to `recording` before the call and return if it is unchanged afterwards. Making OpenRecordingFromFile report success would also work, but it would reach into that method and any other callers. The reference check stays inside this handler. If there was no recording before and the load fails, both are null and the handler returns as it should. Reopening the same file gives a new object, so that case continues normally. The older comment about early returns then belongs with the new check, so I will move it there. The existing test should be extended to pin this down. It will open the locked file, cancel the PasswordDialog and accept the "Recording can't be imported without correct password." box. Then it carries on with the steps that save to the plain file given on the command line.